The code-behind for the how2play page and the App class spells out fully qualified names such as global::Xamarin.Forms.ContentPage and Hit_or_Miss.MainPage. The files already import Xamarin.Forms, so this is noise. It should read like ordinary hand-written C#, with no change in behaviour.

The how2play class carries a fully qualified XamlCompilation attribute and derives from global::Xamarin.Forms.ContentPage. Its changePage handler sets Xamarin.Forms.Application.Current.MainPage to a new Hit_or_Miss.MainPage. The files already have using directives for Xamarin.Forms and Xamarin.Forms.Xaml, so the short names resolve to the same types. App has the same problem in its base class and in base.MainPage. I'll shorten all of these and leave the semantics alone. That keeps the comment about replacing the root page accurate, and I'm not turning it into navigation.

The one real risk is the name MainPage. Inside App, MainPage is also the inherited property, so in "MainPage = new MainPage()" the left side has to bind to the property and the right side to the type. I believe C# resolves the type in a new-expression through type-name lookup, which skips non-type members such as the property, but it still needs a build to confirm. I should also check that no other MainPage type is imported that could make the name ambiguous. In how2play, "new MainPage()" should resolve to Hit_or_Miss.MainPage because it sits in the enclosing namespace. To test this, I'd check that the app launches into the start page and that the changePage button still swaps the root page.